The two ointment tests, one for the burn ointment on the rabbit and one for the allergy salve on 美美老师, are near copies of each other. Each sets up the tool, drops it beside its point, holds it a little away (which must not finish the step) and then spreads it on the point (which must). They differ only in the prop, the role, the illness, how far away the tool is held, and the two durations. Please fold the shared sequence into one place, so that each test states only what differs and a fix to the sequence is made once. What each test checks must stay the same.

Today each test builds its own done list and calls Clinic.Ready with its prop class, role, illness and prop type. The setup callback adds the same two parts, "药膏" with an Animator and "瓶口点". Each test then drops the slot at its "位置/…" point offset by (1, 0.6, 0), waits three seconds, holds the ointment away from the point and asserts that done is empty. Last, it holds the ointment on the point and waits up to 8 seconds for done to contain the prop type. The burn test holds at (1, 0.6, 0) for 4 seconds, then spreads for 3.5. The allergy test holds at (0.3, 0.2, 0) for 3 seconds, then spreads for 2.5.

The prop's name string is repeated in many places, both as the argument to Ready and in every "位置/烫伤药膏" lookup. Those strings match the PropType enum names exactly, so I can build them from type.ToString(). This removes the chance that a test's literal drifts away from its enum. It does rely on the point being named "位置/" plus the enum name, which holds for both props here.

I'm writing a static generic helper, Spread<P>, constrained to PropBase, that takes role, illness, type, the offset to hold at, the time to hold there, and the spread time. The prop class has to stay a type argument because Ready is generic over it. The drop offset stays fixed at (1, 0.6, 0) inside the helper, since both tests use that value. The away offset is a separate parameter because the two tests hold at different spots. I thought about a [Theory] with inline data. But the prop type is a generic argument and Vector3 can't go into an attribute. Two small [Fact]s that call the helper also keep the descriptive test names, so I'm using those.

The values must carry over exactly. The burn test passes (1, 0.6, 0), 4 and 3.5f, and the allergy test passes (0.3, 0.2, 0), 3 and 2.5f. The three-second wait after the drop, the 8-second Until timeout and the empty-before-spread assertion all stay in the helper unchanged. The local that was called salve in the allergy test becomes ointment, which only renames it. I'll add a short summary comment saying the hold away must not end the step and the spread must.

Two things should stay pinned down for both props. A hold near the point but off it leaves done empty. Spreading on the point for longer than the required time adds the prop type to done within the timeout. Nothing else in the file changes, and the other tests keep their own inline setups.